The goat's motion smoothing and head-lift code is hard to follow because the local names say something other than what the values mean. The flag for a per-frame move that is treated as a network correction is called "moved", though ordinary moves are not flagged. The two head-lift values are called front and rear lift, but they are really the least lift the head needs and a lift with more room to spare. The comment repeats the front/rear idea. Please make the names and comment match what the code does, with no change to how goats move or pose.

Today the update code works out `travelled` for the frame. It sets a bool called `moved` when that distance is above `Goats.ChargeSpeed * dt * 1.5f + 0.02f` and below 1 m. In that case the offset soaks up the jump and `pace` is held. The comment above already calls this a correction, so "moved" misleads: a normal walk also moves the goat but leaves the flag false. I rename it `corrected` so the condition, the `shownShift` and `nextTilt` handling, and the speed choice read the same way as the comment. The tilt comment below it also speaks of "after a correction", which fits the new name.

In the head code, `frontLift` comes from `LiftFor(0f, 0f)` and `rearLift` from `LiftFor(0.1f, frontLift)`. Nothing there tests a front or rear of the goat. The first is the floor that `headLift` may never drop below. The second is probably the lift with a 0.1 margin, used as the easing target. I rename them `neededLift` and `roomyLift`, and I change the comment to say the head never goes below the least lift it needs. The `Mathf.Max`, the lerp, and the 10 versus 3 rates stay exactly as they are. Both values stay 0 while `state` is `State.Grazing`, as now. A plain comment with no rename would leave each later use still reading wrong, so I change the names.

All of these are locals inside their methods, so nothing outside them should need to change. I still want to check that no other uses of the old names remain in the same methods. Behaviour must be identical, so a test only needs to show that pace, offset and head lift come out the same as before for the same inputs, including the grazing case and a move just under 1 m.